In the store, quickly tapping one item-type tab and then another can leave the wrong tab drawn as pressed. The first tap's delayed highlight still fires after the second tap. Only the most recently pressed tab should stay shown as selected.

The coroutine resets every type tab to its up sprite and calls storeHandler.itemTypeChanged(). It then waits 0.1 seconds before setting the down sprite on the selected tab. The wait lets the pressed sprite land after the button's own state handling. If another tab is pressed within that window, a second coroutine starts. When the first one wakes, it still sets its stale tab to down, so two tabs can look pressed. It could also overwrite the newer choice, depending on ordering.

I capture currentSelectedType before the wait and compare it afterwards. If it has changed, I break out without touching the sprites, so the latest press wins. I prefer this to stopping earlier coroutines because it keeps the change inside this method and needs no coroutine handle. A test should tap two tabs less than 0.1 s apart and check that only the second shows its buttonDownSprite.